Several local variables in the crash-report code have names that say nothing about what they hold. There is `base0` for the set of namespaces used by the game's own assembly, and `short2` for the shortened verdict shown in the previous-session notice. Related code has the same problem, such as `name` for an index and `out_` for a string builder. This makes the logic harder to read and review. The names should be changed so that each one says what the variable holds, with no change in behaviour.

In the method that builds the mod-to-namespace mapping, `base0` is a HashSet filled with the namespace of every type in `typeof(Chapter).Assembly`, with null mapped to "". Each plugin's namespace is checked against it, and a namespace is added to `mapping` only when the set does not contain it. The comment above it already says these are the game's namespaces, so `gameNamespaces` states that directly. Further down, `short2` holds the result of `ShortVerdict(_previous.Verdict)`. It is appended after a newline only when it is non-empty. `verdictNote` says what it is. Neither name is used anywhere else in the method, so only the declaration and its uses need to change.

This is a pure rename. The `Contains(ns)` condition, the `Length > 0` check and the notice text all stay exactly as they are. I am not restructuring anything, for example pulling the namespace set into a helper, because the aim is readability without any risk to behaviour. The same goes for the other files in this area. There `name` is really the start index of the folder name after `home`, so `nameStart` fits. `out_` is just a StringBuilder and becomes the usual `sb`. I should check that no new name shadows an existing local. In the mapping loop `name` is already in use, so `gameNamespaces` clashes with nothing.

No new behaviour means no new tests. The existing tests still need to compile and pass. A useful check is that the previous-session notice text and the loaded-mods event come out unchanged.